On the multi-public-funding report sheets, column 110 is filled from the wrong column of the service-record grid on the follow-up form (提供サービス_実績フォロー.DataGridView2). Every section of this form-3 report, and the matching writers for the other forms and service certificates, read cell index 8 of each grid row. The value that belongs in column 110 is now at index 10. The printed reports therefore show the wrong figure in that column. Each report needs to take the correct grid column again, keeping the rule that a null prints as an empty cell.

Today each of the three sections of this form-3 multi-public-funding report loops over the rows of DataGridView2. The sections start at sheet rows 26, 88 and 135. For each grid row the code writes Cells(8).Value into sheet column 110 and turns DBNull into an empty string through IIf. The other columns in each section come from other cells of the same row, such as Cells(1), Cells(6) and Cells(7), and I am not touching those.

The cause is that the grid's column layout has moved. The value meant for column 110 now sits at index 10, so every report writer that hard-codes index 8 prints the wrong data. This is not only in this module. The same Cells(8) → column 110 pattern appears in the form 2, 3, 4, 4-2, 8, 9 and 10 writers and in several service-certificate writers, with several different row offsets. I am making the same switch from 8 to 10 in all of them. In this file the comment over the second section names Cells(8) as part of the shared layout, so I am updating it as well. I still need to search the project for any other readers of DataGridView2.Cells(8) that I may have missed.

I could have looked the column up by name instead of by index, which would survive the next reorder. But every neighbouring line in these modules uses numeric indexes. Switching only this one line would be inconsistent, and I would need to confirm the column's name first. So I am keeping the numeric index for now and changing only the value.

Edge cases stay as they are. DBNull still becomes an empty cell, and any other value is copied unsplit. A test should fill the grid with distinct values in indexes 8 and 10, including a DBNull in index 10. It should then check that column 110 in each section (rows 26+i, 88+i and 135+i) shows the index-10 value, or blank for the null row, and never the index-8 value.